In DialogItem's draw code, the fade-out and fade-in branches keep the alpha they compute in a local called `num`, which says nothing about what it holds. Rename it so the fade code is easy to read and review, and leave the drawing exactly as it is.

In DialogItem there are two places where a local `num` holds an alpha value. In the `UpdateState.fadeOut` case it is `1f - m_alphaPer`, clamped to between 0 and 1, then written to `GUI.color.a` before `NormalDraw()`. In the later branch where `m_alphaPer > 2.6f`, it is `m_alphaPer - 2.6f`, written into `color2.a` and applied to `GUI.color`. I am naming both `fadeAlpha`, which says what each one is. Other files in this pass get the same kind of treatment. I am only renaming, not adding a helper that shares the "compute alpha, write GUI.color" step, so the behaviour cannot drift.

Each variable is declared inside its own block, so giving them the same name does not clash. The nearby locals `a2` and `a` stay as they are. The values, the clamp and the 2.6f offset do not change, so fade timing and drawing should look the same. It is probably enough to check that the file compiles and that a dialog still fades out and fades in the same way.